The cipher library has been renamed from the FendevioCipher namespace and Fendevio-prefixed types to MahoujinCipher and Mahoujin-prefixed types. This Lambda form still imports the old namespace and exposes its tree as the old type, so it no longer compiles. Bring it in line so the project builds again.

This form pulls in JalvaTia.FendevioCipher and types its public TreeTyohyo property, which is marked Browsable(false) and returns this.treeTyohyo, as FendevioTree. Across the project the same rename is under way. Other files switch their using to JalvaTia.MahoujinCipher, and types become MahoujinData, MahoujinCipherType and MahoujinOperationType. The old namespace probably no longer resolves, so I mechanically change the using here and retype the property to MahoujinTree. That fits the renaming pattern, though I still need to confirm that MahoujinTree exists.

The backing field treeTyohyo and any designer code that creates it must also use the new type, or the getter will not compile. I also add JalvaTia.Lambda.Athena, as another file does, because something this form relies on probably lives there now. Callers that read TreeTyohyo as a FendevioTree need updating too. The real check is a clean build, with the form opening and the tree populating as before.